A buff that tints the character's renderer colour leaves the tint on after it ends, whether it is removed early, deactivated, or runs out on its timer. The colour should go back to normal whenever the buff stops applying, and it must not be reset when this buff never set it.

Right now the buff calls Owner.characterRenderer.StartMaterialColor with buffData.RendererColor when it applies its renderer colour. The deactivation path despawns the apply VFX, plays the deactivate SFX, disables the active trail and stops the buff timer, but it never calls StopRendererColor. The timer coroutine also ends by calling RemoveBuffInOwner after WaitForFixedUpdate, without clearing the colour. So the tint stays on after the buff is gone. I'll call StopRendererColor in the deactivation path next to DisableActiveTrail, and again after RemoveBuffInOwner in the timer coroutine.

Stop can now be reached more than once, and also for buffs that never started a colour. That could reset a colour another buff or effect owns. So I'll add a private flag, isRendererColorStarted. It is set right after StartMaterialColor succeeds. StopRendererColor returns early when the flag is false, and otherwise clears it before the existing null check on characterRenderer. Putting the guard inside StopRendererColor keeps the call sites simple.

Tests should pin down three things. The colour resets once on deactivation and once on timer expiry. A second stop does nothing. A buff with no colour never calls the stop on the renderer.